Several local variables in the critic and comment code are misnamed. The finder here calls an episode-liked entry `episode`, and other spots use names like `conversation` for a user or `movieLiked` for an episode. The names should say what each value holds, so readers aren't misled.

In this finder, after checking `user` for null, the code walks `user.Series.Elements` to the series with `filmId`. It then goes to the matching `SeasonLikeds` entry and then the matching `EpisodeLikeds` entry, stores the result in a variable named `episode`, and looks up the critic by `criticId` in its `Critics`. That value is not an episode. It is the user's liked-episode record, which owns the critics. Calling it `episode` suggests the wrong type, especially next to code where a real episode object sits nearby. Renaming it to `episodeLiked` matches the `EpisodeLikeds` collection it comes from and the `movieLiked` naming in the movie critic finder.

This is a rename only. The null-propagating chain, the early null return and the `Find` on `Critics` stay the same, so no behaviour changes and there are no new edge cases. The same cleanup applies to the sibling files with misleading locals. Existing tests for returning null and finding a critic should pass unchanged.